The spawn-position code in MonsterGenMgr uses misleading local names. The first birth-range Y value is stored as a "max" and the second as a "min". A variable named as if it holds a tangent actually holds an angle in radians. The camera aspect sits in a name like tTemp. Anyone reading the spawn math can easily misread it. The locals should be renamed to say what they hold, with spawning behaving exactly as it does now.

In the monster spawn routine, strBirthRangeY is split on '|'. Each entry is parsed and doubled, the first into nMaxY and the second into nMinY, and then Random.Range(nMaxY, nMinY) is called. The comment already says the float overload accepts either order, so the names suggest an ordering the data never promises. Naming them fMinY and fMaxY, in the order they are read and passed, matches the usual Random.Range(min, max) reading without changing the result. Reordering the arguments to fit the old names would only make the mismatch harder to spot. halfFovTanTemp is really (fieldOfView * 0.5) in radians, and the tangent is taken later, so halfFovRadTemp is the honest name. tTemp is Camera.main.aspect, so it becomes aspectTemp. The comment describing the visible half-width (distance times tan of half the FOV, times aspect) then reads straight off the variable names.

This is a pure rename, so the arithmetic, the stage-6 doubling of valueX and the parse calls all stay as they are. The same cleanup is going through other scripts that use vague names like f, fxxx and bA, and I'll keep that style (f-prefixed, descriptive) here. There is no new behaviour to test. A check that spawn positions for a fixed random seed and camera setup are unchanged before and after would be enough, and it should include a config row where the first Y entry is larger than the second.